On Mono, the groups test results tree goes wrong when filters hide nodes. Hiding disabled objects, zero results or a risk level often leaves nested nodes in place or draws rows in the wrong spots. Grouping nodes that should vanish once empty, or come back once they hold results again, can end up in the wrong state when groupings are nested. The same hide behaviour is affected in the Exchange devices and organizational units result forms. Hiding should remove exactly the matching nodes at any depth, empty groupings should follow, and the tree should redraw cleanly.

Each hide routine in FrmGroupsTestResults walks lstPCTVTestResultNodes. For each record that matches (ObjectStatus "D", TestResult 0, or TestRiskLevel "01" to "05"), it calls TvTestResults.Nodes.Remove(.tvNode) and sets IsVisible to False. That call goes through the root collection. It only works for a nested node if the runtime's TreeNodeCollection.Remove detaches a node from whatever parent actually holds it. Another form carries a comment that relies on exactly that. On Mono it apparently does not hold up, so nested nodes are probably left attached while the record already says they are hidden. I'll call .tvNode.Remove() on the node itself. That detaches it from its real parent with no assumption about the root collection, and it reads more honestly. The same swap goes into the Exchange devices and organizational units forms, and the comment in the OU form gets trimmed so it no longer states the root-collection behaviour.

ShowHideEmptyParentNodes acts only on grouping records. It reattaches a detached one that still has descendants and detaches an attached one that has none. Today it runs in list order. When a grouping node sits inside another, the outer one can be judged before the inner one has been settled, so the result depends on order. I'll walk the list back to front with Enumerable.Reverse, which leaves lstPCTVTestResultNodes itself unchanged. This works only if inner groupings come after their holders in the list. That is probably how the list is built, but the build order still needs a look. I'll extend the summary so the next reader knows why the loop runs backwards.

Even with correct detaching, Mono's TreeView misplaces rows after a run of removals. The code suggests Refresh or Invalidate, but I'd rather use something that forces a full layout pass. Assigning TreeViewNodeSorter triggers a sort, which lays every row out again. I'll set it to a new SortNodesByName at the end of ShowHideEmptyParentNodes, and do the same in the Exchange devices form. The cost is that sibling order becomes sorted by name each time. That should match how the tree is already presented if SortNodesByName is the comparer used elsewhere, but that's worth confirming. I'll leave a short comment saying the sorter is there for the re-layout, so nobody deletes it as redundant.

While in this file, the count of groups that are members of other groups reads .MemberOf.Count. The group attributes record probably exposes that collection as lstClassGroupMemberOf now, so I'll switch to that and check the definition to be sure the two mean the same thing.

A test should pin down a few things. A disabled or zero-result node two or more levels deep really leaves its parent's Nodes after hiding. Each risk-level toggle removes only matching nodes. A nested empty grouping and its holding grouping both disappear, and both come back when a child is shown again. The visible order after hiding and showing matches name order. The member-of total should also stay the same for a known set of groups.